On the challenge-victory window, the item the player won shows no picture, and hovering over it gives no tooltip with the item's image. The window should show the won item's icon: gear and ordinary items each drawn from their own icon set, and nothing when no item was won. Hovering should pop up the full-size tooltip picture in the player's current language, as the battle-result window does.

The challenge-victory script already holds the won item's id in tiaozhan_daoju_bianhao, an icon object in tiaozhan_daoju_tubiao, and tooltip fields (xuanfu, tupian, xuanfu_jishi), but nothing puts a texture on them. The battle-result script is gaining the same pair of routines for its four loot slots, so I'll mirror that logic for a single slot rather than invent another scheme. Ids above 100000000000000000 are gear. For gear, the texture name is the id's characters at positions 1 to 3, looked up under "zhuangbei/". Any other non-zero id loads from "daoju/". An id of 0 sets the texture to null, so a leftover icon from an earlier win doesn't linger.

The tooltip routine resets xuanfu_jishi to 10 and sets the tooltip's x and y scale to 1. It then loads the picture from "zhuangbei_xuanfu/" plus youxi.yuyanid, choosing the name by the same gear test. The shrink-away presumably relies on a hide routine in this class, like yincang_xuanfukuang in the result script; that needs a check. A test should cover the three id cases: gear, item, and zero. It should also check that repeated hover calls keep the tooltip at full scale.